Adding the new disk and volume code makes the bare name `FileItem` ambiguous wherever carved-file results are handled. The text report export and the code that passes found files around no longer build. They should compile again and keep using the carved-file view model, with unchanged output.

`WriteReport` takes `recordsByFormat` as a `Dictionary<FormatDescriptor, IList<FileItem>>` and loops over each format's list to write the carved-records section. It relies on `FileItem` resolving to the view-model type. Another type with the same simple name is probably now visible through the namespaces this file and its neighbours import, so the compiler can no longer pick one. I could rename the other type, but that spreads well beyond this fix. A using alias per file is possible too, but it hides which type is meant. Qualifying as `ViewModels.FileItem` at each use is explicit and leaves behaviour alone.

The dictionary's generic argument has to be the same type everywhere, so the same qualification goes into the save/load class (`PendingItems`, `A`, the loader), `ExportWorker` and `ExportProgressWindow`. Otherwise the types won't line up where callers pass these collections. Any other bare uses still need a look. A test should pin down that a report written from a populated `recordsByFormat` still lists every carved record, including unnamed ones, with the same fields.